The LSL listener in the Ralvidor.EEG9 namespace can crash or misbehave when it is closed with the force option while its worker is still streaming. A forced close clears the shared inlet from another thread. The worker keeps using that same field to open the stream, ask for time correction and pull chunks, so it can suddenly hit a null reference. The stream can also be closed twice. Closing should be reliable: a forced close must not break the running loop, and the inlet must be closed exactly once.

Today the worker assigns a new StreamInlet to the shared `inlet` field. Every later call, `open_stream`, `time_correction` and `pull_chunk` inside the loop, reads that field again. The close method with `forse` set runs on the caller's thread. It checks `inlet != null`, calls `close_stream()` and sets `inlet = null`. The worker's cleanup after the loop does the same check-close-null sequence. Both paths race. If the forced close nulls the field between two worker reads, the worker dereferences null. If both paths pass the null check before either clears it, `close_stream()` runs twice on the same object.

The fix has two parts. First, the worker holds its inlet in a local variable and only publishes it to the field, so its own calls never see the field change under it. Second, both close paths take ownership atomically with `Interlocked.Exchange(ref inlet, null)` and close only what they got back. Whichever side swaps first closes the inlet, and the other gets null and does nothing. I prefer this to wrapping everything in a lock. A lock around `pull_chunk` would make a forced close wait for the pull's timeout, and that wait is exactly what a forced close is meant to avoid.

A forced close still closes the inlet while the worker may be inside `pull_chunk` on its local reference. What that call then does depends on the LSL wrapper, and it probably throws. The worker's existing error handling should be checked to confirm it lands in the cleanup path. There, the exchange returns null and no second close happens. A test should run a forced close concurrently with an active pull loop, repeated many times. It should pin down two things: `close_stream` is called at most once per inlet, and no NullReferenceException comes from the worker.